In GanadoBrain.FactionDefense, the local flag that records whether the enemy carries a faction shield is called `contact`. That name is easily confused with the real contact test, `FactionShieldContact`, which works out whether a projectile actually struck the shield. Readers mix up "this enemy has a shield" with "this hit touched the shield." The flag should have a name that says what it means, and faction combat behaviour must stay exactly as it is.

The flag in FactionDefense is true when bit 524288 is set in Anatomy and Plaga is PlagaForm.None. It describes the enemy's state, not the hit. Its name is `contact`, yet a few lines later a separate result, `projectile`, comes from Plugin.Instance.FactionShieldContact. That call is the part that checks whether the attacker's source point and the impact point meet the shield. Because two conditions in the same expression both read as "contact," it is hard to tell that the outer `if` requires a shield-bearing enemy and also one of three things: a HitRegion.Shield hit, a projectile contact, or a blast. I rename the local to `shielded` and change nothing else.

I am choosing a rename over reorganising the method. Splitting the shield branch out or caching the anatomy check would change more than is needed. The short-circuit order also has to stay as it is, so FactionShieldContact still runs only when the enemy is shielded. That matters because the call writes to `part` through ref. The two fallbacks are unaffected: source falls back to chest height, or null when there is no player, and impact falls back to one unit above the enemy. The variable is local, so nothing outside this method has to change. Behaviour should be identical, so existing tests of faction shield hits should pass unchanged. It is still worth checking that a blast against an unshielded enemy does not go into the shield branch.